Calls to the logging helper across the reader, TOC, metrics, parser and Topaz-related code pass the severity as a bare integer such as 8, 4 or 2. Nobody reading `Log.log(8, ...)` can tell whether that means error, warning or debug without looking up the logger, and a mistyped number would go unnoticed. Severity should be written as a readable level name at every call site, with no change to which messages are emitted or at what level. This makes the logging intent obvious in review and keeps future calls consistent.

Today every logging call in this index manager, and in its sibling classes, passes the level as a literal. I see three values in use. 8 goes with failures such as "No Index opened !", the pdbFactory null check and the IndexException handlers in getNextItem, searchItem and getFirstItem. 2 goes with chatty output like "text index: ". In the parser, 4 goes with the "strange (EBookLexer.ID_TEXT_ENTITY)" message. These calls use the plain overload, the overload with a boolean condition, and the overload that takes an exception. The meaning of each number lives only in the logger, so anyone reading a call site has to translate it.

I plan to refer to the levels by name as Log.ERROR, Log.WARNING and Log.DEBUG. The mapping has to be exactly 8 to ERROR, 4 to WARNING and 2 to DEBUG, so that level filtering behaves as before. I still need to check the Log class. If those members already exist, I only have to confirm their values. If they don't, I'll declare them as constants with those exact values. Either way they must be compile-time constants, so call sites keep the same cost and the same overload resolution. The alternative would be a new enum-typed overload. That would force a second signature and a cast inside the logger, and it would risk ambiguity with the (int, bool, string) and (int, string, Exception) forms. Named integer constants avoid all of that.

This is a mechanical substitution, so the main risk is a wrong mapping. I'll map each numeric argument by value, not by how the message reads. For example, the parser's "Wrong security code" message is at 8 and becomes ERROR. The Topaz "last page read" exceptions are at 2 and become DEBUG, even though they report exceptions. Changing any level on purpose is a separate decision, and this pass should not change any. The conditional forms, such as the pdbFactory == null check in the constructor and the descriptor check before saveState, keep their conditions exactly as they are. Only the first argument changes. The explanatory comments near those calls stay as written.

The same substitution has to be made in every file that uses the logger: TOCManager, the Topaz reader model, the metrics manager, the search parser, and any other callers. Otherwise the codebase ends up half-converted. After editing, I'll search the project for Log.log calls whose first argument is still a numeric literal. I also need to check whether other levels, such as 1 or 16, appear anywhere. If they do, they need their own named constant, not a guess at the closest one.

A test should pin down that Log.ERROR equals 8, Log.WARNING equals 4 and Log.DEBUG equals 2, so nobody can quietly renumber them. Where the logger's filter threshold can be set in a test, it is also worth checking that a message sent at Log.ERROR is kept or dropped exactly as one sent at 8 was. Beyond that, a build with no remaining literal levels is the real check.